Remove the redundant casts that clutter the syntax-highlighting text area code. Examples are the `(string) null` passed to the inner-class attribute and the `(float)` widening of the x position before the tab-stop calculation. Removing them makes the code easier to read and keeps it consistent with the cleanup done across the rest of the project. Behaviour must stay exactly as it is.

In `PLSyntaxTextAreaUI`, the `InnerClass` attribute on `PLSyntaxPlainView` is given `(string) null` as its first argument. When the drawing loop meets a tab, it calls `nextTabStop((float)x, pos)`. Neither cast does anything. A plain `null` still binds to the string parameter, assuming `InnerClass` has no overload that would make a bare `null` ambiguous, which I still need to confirm. The int `x` also widens to float implicitly when passed. I am keeping the `(int)` on the result, because narrowing from float back to int does need the explicit cast.

This belongs to the same sweep as the other files, where casts like `(ushort)` on line-number attributes, `(byte)` in byte arrays and `(Vector)` on fields are being dropped. Since the output must not change, the important check is that the project still compiles without new ambiguity errors. After that, a quick rendering check should show that tabs still move text to the same stops.